When the Global Caché box closes the connection, the receive loop in GCConnect keeps re-issuing reads on the dead socket and spins the CPU. Replies that arrive split across reads lose a real character, because the last byte of every read is dropped. The response buffer is also read and written from different threads without coordination. Reconnecting leaves the old client open. Reading should stop cleanly on remote close, replies should stay intact, and the buffer should be consistent.

Right now DoRead ends the read, and on a zero-byte result it immediately calls BeginRead again. A closed stream completes that read at once with zero bytes, so the callback loops on thread-pool threads and burns CPU. On a normal read it always decodes iBytes - 1 bytes, assuming the final byte is the carriage return. That is wrong whenever a reply is split across reads. The callback appends to strOutputBuffer while callers clear or read it, and nothing synchronises the two. ConnectTcp also overwrites tcpConn without closing the previous client.

The fix for the loop is to return without re-arming when iBytes is below 1. I only trim the last byte when it is actually '\r', rather than trying to reassemble replies across reads, which would be a bigger change. For synchronisation I lock around the append in DoRead and around the reset in ClearOutputBuffer. I use readBuffer as the lock object because it already exists and is never replaced. GetResponseData probably needs the same lock. I still need to look at that method. In ConnectTcp I close any existing tcpConn before creating the new one, so a reconnect doesn't leak the old socket or leave its read loop running.

The test should stand up a local TcpListener on the GCConnect port, connect, and have the listener accept and close the client at once. It should then sample process CPU time over a short sleep and assert that it stays low, which shows the reader stopped. The existing reply test should disconnect at the end, so its connection doesn't linger into the new test.